Deleting a user wipes the wrong data depending on hosting mode. On a single-tenant server, removing one user also clears the tenant-wide leave types, tag combination lists and assignments, so every remaining user loses them. On a multitenant server, where each user is their own tenant, those same tenant-wide records stay behind as orphans after the user is gone. Deleting a user should clear that shared data only when the user actually is the tenant.

The deletion path removes timelines, server roles, leaves and annual leaves, then runs a block that clears leave types through _leaveTypeDatabase.DeleteAllForTenantAsync, plus tag combination lists and assignments. That block is guarded by `_multitenancySettings.Enabled == false`, and its comment says single-tenant mode clears tenant-wide data "too". That is backwards. In single-tenant mode the tenant is shared by everyone, so deleting one person must not touch those records. In multitenant mode the user and the tenant are the same thing, and the records have to go with the user.

I'm flipping the guard to `Enabled == true` and rewriting the comment to state the real rule. I'm not dropping the block altogether, because multitenant deletions would then leak tenant data. I'm also not narrowing it to per-user rows, because these records are keyed by tenant: the assignment code reads `TenantId` from the multitenancy settings. The block probably sits inside the user context scope, so the tenant it resolves should be the deleted user's. I still need to confirm that.

Separately, the calls to the timeline and custom work-time helpers change to DeleteUserTimelines and DeleteCustomWorkTime. Those helpers probably get renamed elsewhere in the partial class, and I need to check that the names match.

Tests should cover two cases. A single-tenant deletion must leave the other users' leave types, tag combination lists and assignments intact. A multitenant deletion must remove them for that tenant.